The field that carries a preview's display name in PREVIEW_PARAM is misspelled strDisPlayName. This sits alongside a broader rename of device-related names, where some identifiers no longer match their meaning. The name should read strDisplayName consistently, so the code is easier to read and search and matches the other display-name identifiers.

In this view model, two task-queue lambdas each build a PREVIEW_PARAM and set objPIPParam.strDisPlayName from the local strDisplayName, then clear strPath, bIsTimeShiftMode and bIsLiveEditMode. The odd capital P in the field name is the problem. Once PREVIEW_PARAM's field is renamed to strDisplayName, these assignments stop compiling, so both sites must switch to the new name. Nothing else in these lambdas changes: the other fields keep their values and the queueing is untouched.

I'm renaming rather than adding an alias property, because a second name for the same data would keep the confusion alive. The same sweep renames the PIP_TYPE value DORVITEC_DEVICE to AVER_DEVICE and PLUG_STATE DISCONNECTED/CONNECTED to PLUG_OUT/PLUG_IN in the MDI view. Every other reader or writer of strDisPlayName still needs a search and update. No behaviour changes, so a clean build plus a preview start that still shows the right display name is the check.